When a database is upgraded between firmware configurations that lie on the same side of 5.401, the time clock location (Country, State, City) is lost whenever the location parts are 8 bits wide. The new entry ends up with zeros instead of the user's location. The location should carry over unchanged at whatever width the old configuration uses.

In the same-side branch, the conversion copies Country, State and City from the old TIME_CLOCK entry into the new one through a 2-byte buffer. The existing comment says GetPartValue returns false and copies nothing when the part is not 16 bits wide. Up to 5.401 these parts are 8 bits, so the read fails and the zeroed buffer is written into the new entry. The location is silently wiped for anyone converting within the older range.

I want the buffer sized from the old part's actual width, using oldCfg.GetPart(TIME_CLOCK, part).Size rounded up to whole bytes. That is the same sizing the new tests use when they read parts. I considered a branch that hardcodes 1 or 2 bytes depending on the version, but that would repeat the 5.401 boundary that the config already knows. Because the source and target sit on the same side, their widths should match, so writing those bytes with UpdatePartValue should fit. A test should convert a non-default location between two pre-5.401 configs and between two post-5.401 configs, and check that the location survives both.